The CamVisual control's generated XAML code-behind still refers to the base control as Visualizer.Controls.Common.BaseControl. The base control now lives at Visualizer.Controls.BaseControl, so these partials no longer agree on a base type and the project does not build. All CamVisual partials should use the same, current base type so the control compiles again.

This file declares CamVisual as deriving from global::Visualizer.Controls.Common.BaseControl. It uses the same type in the binding helper TryGet_me and in the local __me_FwdSource that goes through it. The other CamVisual partials are moving to global::Visualizer.Controls.BaseControl: the g.cs file, with Update_me, and the new hand-written part that declares the `me` field. A partial class whose parts name different base classes will not compile. The `me` binding path would also pass an object of one type where another is expected.

The fix is only to rename the namespace in all three places. The binding logic stays as it is. I could add a using alias or keep a forwarding type under Common, but these are fully qualified generated names, and a matching rename keeps the file consistent with what the XAML compiler would emit. I still need to check that nothing else in the project refers to Common.BaseControl. A clean build is the real check, with the `me` bindings, such as the zoomer map visibility, still updating at runtime.